The ATV tuner control panel throws a NullReferenceException when the user interacts with its "top" (stay-on-top) button or its minimize button while the tuner's video window does not exist, for example before it has been opened or after it has been closed. Hovering over the top button, moving off it, or clicking it then crashes the application instead of doing nothing. The panel should tolerate a missing video window. These interactions should simply have no effect on the window when there is none, and the application must keep running.

The top-button handlers (imTop_MouseLeftButtonDown, imTop_MouseLeave, imTop_MouseEnter and imTop_MouseLeftButtonUp) each read InitWindow.MainPanel.DeviceNow[DeviceID].ATVForm[AtunerID].TopMost to decide which image to show or whether to call SetTopMost. The minimize handler swaps the imMin image and then sets that form's WindowState to Minimized. All of them assume the ATVForm slot for this tuner is populated. It evidently can be null, probably while no video window is open, and any mouse movement over the button then dereferences null.

The least invasive fix is an early return in each handler when ATVForm[AtunerID] is null. In the minimize handler I place the check after the imMin image swap, so the button still gives visual feedback, and before the WindowState assignment and the try block that follows. I considered caching the form in a local variable or creating the form on demand. Creating it would be surprising behaviour for a hover. Caching would be a larger rewrite than the bug needs. Because these handlers run on the UI thread, checking and then re-indexing the same slot is acceptable here. I am not guarding DeviceNow[DeviceID] itself. I assume it is always valid while this panel exists, though that still needs a look.

One consequence is that with no form, the top button keeps whatever image it last showed, since the return comes before any image change. That is acceptable. Other handlers in this file that touch ATVForm[AtunerID] may have the same problem and still need checking. A test should set ATVForm[AtunerID] to null and raise enter, leave, down and up on imTop and the minimize click. It should assert that no exception is thrown and that the minimize image still updates.